The material-tree code has a bit of clutter. There are redundant parentheses around namest.ToLower() where the built-in "default" and "no material" nodes are inserted. In two places, the result of LWHelper.LADelete goes into a throwaway bool just to be tested on the next line. I want this tidied so it reads more directly, with no change in behaviour, before anyone touches this area again.

Where the tree is built, the built-in entries are inserted at indices 0 and 1 with lower-cased keys via root.Nodes.Insert(…, (namest.ToLower()), …). The parentheses around the key argument do nothing. I'll drop them and keep the key expression itself, because the comment says both the delete check and IndexOfKey("no material") rely on those lower-case keys. The display texts strings.DEFAULTMATERIAL and strings.NOMATERIAL and the Add path for other names stay the same.

In the replace-material handler and in the dialog path where dlg.Replace is set, the code assigns LADelete's result to a local b and then immediately checks !b. Neither local is used anywhere else, so I can fold the call into the if condition. Both calls still happen exactly once. The arguments are unchanged: minfo.Handle/minfo.Path in the first case and m_sessionhandle/outpath in the second. On failure each still shows strings.ERRDEL with strings.REPLACEMAT and returns early. I'm not restructuring further, for example by merging the two identical error blocks into a helper, because that would widen a cleanup into a refactor. A test, or at least a quick manual check, should confirm that the two built-in nodes still sit at positions 0 and 1 under their lower-case keys, and that a failed delete still produces the error box and aborts the replacement.